When another list is opened on top of the members list and I press the orange button on one of its rows, the members list reacts too and pops up its awaken confirmation. Each list's rows should trigger only that list's own action.

From the members list (reached through the YiLanButton menu), Edit then Up opens a second list. Pressing the first row's orange button there does send that list's request, "/new 10003", but MemberAwakeConfirmView(Clone) also opens. The same happens after Back and opening a list through the plain Button. My guess is that the members list binds its orange-button handler broadly, perhaps by button name or through a shared row component. The lists on top probably reuse the same row layout, so one click reaches both handlers. I still need to confirm how the binding is done.

I would rather scope each list's handler to the rows that list created than have the members list check which window is on top. A check like that breaks as soon as another overlay is added. Other lists that share the row type may need the same scoping, so I will look at them too. The test should open both overlay paths, press OrangeButton#1, and assert that no awaken confirmation appears, and on the first path that the overlay's own request is logged.